There is no automated check that ticking two tasks in a journey section and then unticking them leaves the journey as it was. There is also no check that going back afterwards returns to the journeys list the journey was opened from. A regression here would strand users or corrupt journey state. Please add end-to-end coverage of this flow.

The existing UI tests in CoreTests open screens with helpers like Open, Tap, Reach and Shows. None of them covers toggling tasks on the journey details page. My test opens "See all journeys", taps "Available journeys", reaches JourneyAllItemListPage, then opens "Open enrollment" to reach JourneyListItemDetailsPage. There it waits for "Choose your plans*". It takes the Tasks of the last Section in "JourneySectionDetail" and runs UpdateTaskTappedEvent on the first two tasks: on, on, then off, off. After each step I wait, up to 15 in the Eventually call, until that task's Checked matches the expected value and IsCheckboxEnabled is true again. Tapping while the checkbox is still disabled from the previous update would probably race, so the wait matters.

I then invoke JourneyBackCommand. The test pins that back lands on JourneyAllItemListPage, not on some other page. I add a short delay before Reach because navigation may settle late after the task updates. The change is test-only, so no production code needs touching.